The launcher helpers produce compiler and analyzer noise. Every call that starts a program, opens a URL in a browser or opens a folder in Explorer stores the returned process in a local variable that nothing ever reads. Several interpolated log strings also call ToString on values or wrap plain literals in interpolation holes for no reason. Clean these places up so the build output stays free of warnings and the code reads plainly. Nothing should change at runtime: the same programs open, and every log message keeps its text and level.

Right now each launcher assigns the result of Process.Start to a local it never uses. That covers starting a program with arguments, opening chrome.exe or firefox.exe with the path, the microsoft-edge: protocol string, a bare URL and explorer.exe. In the browser switch this even forces the odd names proc1, proc2 and proc3, because the cases share one scope. None of the callers waits on the process, reads its exit code or disposes it, so the variables are dead. The success and warning logs also write type.ToString() inside an interpolated string, and the interpolation already does that conversion.

I will simply call Process.Start as a statement and drop the locals. I could keep the Process and wrap it in a using block to dispose it, which would be defensible. But that changes behaviour around the handle's lifetime, and it goes beyond the cleanup asked for, so I leave it out. One edge case matters: Process.Start can return null when the shell reuses an existing instance, as with browser URLs. Because the result was never checked, dropping it changes nothing there. The try/catch blocks stay as they are, so FileNotFoundException and the general Exception paths still log the same warnings. Writing {type} in place of {type.ToString()} gives the same text for enum values. Trimming the spaces inside the braces around path only touches the source, not the output.

The same pattern shows up elsewhere. StartEmergencyURL assigns its Process to an unused p. The error logs wrap the literal "Error_Code_0x001" in an interpolation hole, and the log file name does the same with "LOGS". ManualUpdateExecute copies AppSettings paths into locals inside a bare block before using them once. I will tidy those too, keeping every string exactly as it renders today.

There is little logic here for a test to cover. If anything gets pinned down, it should be that the log messages from opening a website, including the exception warning, render with the enum name and the path exactly as before. Starting a missing file should still log the FileNotFoundException message. A clean build with no unused-variable warnings in these files is the main check.